The enemy behaviour class sets its starting health, per-hit damage values and starting spawn direction inside an explicit constructor. Unity MonoBehaviours should not rely on constructors. I want these defaults set in a way Unity handles reliably, with the same values.

Right now teki_gomorisc declares damea, dameb, life and hi with no initial value and assigns them in a public parameterless constructor: 3, 2, 10000 and 1. Unity creates MonoBehaviours itself, and a constructor is not the supported place for component setup. It is the odd one out in this class. The scene lookups are already done elsewhere, as the following doc comment describes.

I could move the assignments into Awake or Start. But these are plain constants with no dependence on the scene, so field initializers are simpler and keep each value next to its declaration. They run when the object is constructed, just as the constructor body did. The values stay identical: damea 3, dameb 2, life 10000, hi 1. The fields stay private and non-serialized, so the Inspector should not override them. A test should check that a freshly added component starts with life 10000 and deals 3 and 2 damage for the two shot layers.